The network deployment task hard-codes the device configuration port as a literal (30718). The device class probably already defines that port, so the task should use the device's own value instead of keeping a duplicate. One reply endpoint variable also has an unclear name ("remoteEP2"). Both should be tidied without changing behaviour.

Today Run() sets a local cPort to the literal 30718. It uses that value both to create the socket through m_device.m_finder.CreateSocket and to build remoteEP. I believe Platforms.CobOS.Device exposes ConfigPort for this port, so I'll read it from there. That keeps the number in one place, and the task follows the device definition if it ever changes. I still need to confirm that ConfigPort is accessible from this namespace and that its value is 30718, so the behaviour stays the same. A quick test should check that the socket and the endpoint both use the device's config port.

While I'm here I'll rename remoteEP2 to replyEP. It is the endpoint ReceiveFrom fills in, and it is then compared against remoteEP. The reply check itself stays as it is: length 8, recvBytes[1] == 2, and bytes 4 and 5 matching sendBytes. This belongs with the other small naming and redundant-local cleanups in the installer.